The concentration screens refer to the same ideas by several different names. The temperature-dependence coefficients of the density tables are called A/B in one place, IntermediateA/IntermediateB in another and FIRST/SECOND in the error estimation. Degrees Celsius is written both as Celsius and as C. Readers cannot tell whether these are the same thing, and a first-order/second-order mix-up would quietly mis-scale coefficients. Every place should use one consistent spelling for the coefficient order and for the Celsius unit. Unit labels, conversions and error estimation must keep behaving exactly as they do today.

In this view model the coefficient unit labels are computed in three places. The constructor sets CoeffAUnit and CoeffBUnit on both the carrier and product density tables from EnumUnit.Celsius and CoefficientLevel.A or B. At that point Revision is still null, as the comment notes. The Revision setter rebuilds the labels from each table's own TemperatureUnit. The temperature-unit change handler converts CoefficientA and CoefficientB with ToCoeffAnotherDisplayUnit when isConvert is true and the value is non-null. It then refreshes the labels from the new unit whether or not a conversion happened.

The trouble is spelling, not logic. Coefficient A is the first-order temperature term and B is the second-order term. Elsewhere in the concentration UI the same two levels are called IntermediateA/IntermediateB when settings load and FIRST/SECOND in the error estimation. Celsius appears as EnumUnit.Celsius here and EnumUnit.C there. I am settling on one vocabulary: CoefficientLevel.Linear for the A term, CoefficientLevel.Squared for the B term, and EnumUnit.kUnitDegC for Celsius. Call sites that use the old spellings have to move to these.

I could keep the old names as aliases in the enum, or add a small mapping helper so call sites stay as they are. Both keep the ambiguity alive and let new code pick any spelling again, so I rename at the call sites instead. I name the levels by polynomial order because that is what the unit conversion depends on. The letters A and B only name UI fields. Those fields, CoefficientA, CoeffAUnit and the rest, keep their names. That keeps the change to level and unit identifiers and leaves bindings and serialized models alone.

The mapping has to be exact: A becomes Linear and B becomes Squared, in every call. A swap would still compile, but labels would show the wrong exponent and conversions would scale by the wrong power. The constructor's behaviour of building labels from Celsius with a null revision stays as it is. Only the identifiers change, so the Revision setter still fixes the labels later. The null checks before conversion and the unconditional label refresh after it stay untouched.

Other files need the same treatment. The settings-load path that computes mCoeffAUnit and mCoeffBUnit uses IntermediateA/IntermediateB. The error estimation uses FIRST/SECOND and EnumUnit.C for the fixed 20 °C reference. The standard view model passes MessageBoxType values (Warning, Error, Confirmation) that probably need updating to OKWarning, OKError and YesNoQuestion at the same time. I will drop the usings that are no longer needed while I am there. Anything still using an old name should fail to compile, but the rest of the project still needs a look for string-based or reflective uses.

Tests should pin down that behaviour is unchanged. For each temperature unit, GetCoefficientUnits with Linear and Squared should return the labels A and B produced before, with and without a revision set. ToCoeffAnotherDisplayUnit from Celsius to another unit and back should round-trip for both levels. The Squared result should probably scale as the square of the Linear one. Changing Revision should refresh labels from each table's own temperature unit. The error estimation should still measure against 20 °C in internal units, and should still apply the 0.001 and 0.00001 factors only to user-entered coefficients.